The countdown timers in this UI screen start their one-second ticks with a timer style whose name, DISCONNECTION, does not say that the callback repeats. Timer styles across the UI use many unrelated names, so intent is hard to read. Each call should state plainly whether it repeats.

Today the selecting-time path calls OnSelectingTimeUpdate once so the label fills at once. It then clears m_timer with StopAllSelf and starts a 1.0-second callback with TimeCallBack.E_Style.DISCONNECTION. The select-done path does the same with m_timer1 and OnSelectDoneTimeUpdate. Both are countdowns that must keep ticking every second, but DISCONNECTION says nothing about repeating. Other screens pass names like ETime, Infinit, Now or COUNT for what looks like the same kind of ticker. I want one clear name per behaviour, so both calls use E_Style_Repeat. Keeping the old names as aliases would leave the same confusion in place.

The immediate call, the StopAllSelf guard against duplicate tickers and the 1.0-second interval all stay as they are. Every other caller has to move to the new names, and the enum probably needs a look to see which old members can go. A test should check that the callback keeps firing about once a second, that re-entering the path does not start a second ticker, and that StopAllSelf ends it.